In the cashier report view model, the local variable that holds the cash total is named `cashTotalDriveThru`, even though it is built from the unfiltered operator-session map and is not limited to drive-thru. That name misleads anyone reading how `PercentDThru`, `TotalNetSales` and `TaxableSalesTax` are computed. It also forces a comment to apologise for it ("Despite the drive-thru name..."). The variable should carry a name that says what it actually holds, and the nearby comment should describe it plainly. Report figures must stay exactly the same.

Right now the constructor creates `new TotalCash(operatorSessionMap)` and stores it in `cashTotalDriveThru`. The neighbouring drive-thru objects, such as `TotalProductCardRefund` and `TotalProductCertificate`, are built from `mixProductRootMap` and `currentOperatorSession`, so their drive-thru names probably fit. The cash total does not fit: it uses the whole operator-session map. The same object is passed to three places. It is the first argument to `PercentDriveThru`, the `totalCash:` argument of `TotalNetSales`, and the first argument of `TaxableSalesTax`. The existing comment already admits the name is wrong, which tells me the name is the problem.

I'll rename it to `totalCash`. That matches the `totalCash:` parameter name `TotalNetSales` already uses, and it matches the class name. I'll reword the comment so it keeps the useful facts (unfiltered source, also feeds `TotalNetSales` and `TaxableSalesTax`) and drops the "despite the name" caveat. I considered actually filtering the cash total to drive-thru so the old name became true. I'm rejecting that: it would change `TotalNetSales` and `TaxableSalesTax`, which clearly need the full figure. It would also change `PercentDriveThru`'s inputs, which is a behaviour change and not a clarity fix. Whether `PercentDriveThru` should take the unfiltered cash is a separate question I'm not touching here.

This is a pure rename of a local, so all three uses must change together, or the build breaks. I need to check that no other local or field in this constructor is already called `totalCash`, because a clash would either fail to compile or silently shadow something. There is no runtime effect. Any existing report tests should keep passing unchanged, and a snapshot test of `TotalNetSales`, `TaxableSalesTax` and `PercentDThru` for a mixed session would pin that down.